The configure method of LogHub names the validated settings it builds `fixedPoint`. That name says nothing true about the value: it is simply the configuration about to be checked and published. A reader could take it for a math term or a locked value. I want the local renamed to say plainly what it holds. Behaviour, checks, errors and publishing order must stay exactly as they are.

Today the method calls Settings.Of(options), which copies and checks the options and may throw. It stores the result in a local called fixedPoint. It then refuses the configuration with an ArgumentException if Capture.ExtensionsLogging is set while any sink is an IExtensionsLoggingSink. After that it publishes the settings with Volatile.Write and adds or removes the TraceCapture listener depending on the Capture.Trace flag. The name fixedPoint suggests a fixed-point iteration or a frozen value, and nothing here is either. It is just the configuration the caller asked for, after checking. I'll call it configured, because that reads naturally in the loop check, in the publish, and in both branches of the Trace test.

This is a pure rename inside one method, so every use has to move together. That means both sides of the ExtensionsLogging check, the Volatile.Write, and the two Capture.Trace conditions. Nothing else changes: the order stays the same (validate, refuse, then publish under the lock), as do the exception message and the listener handling. I don't need a new test. The existing tests for refusing the extensions-logging loop, for keeping the old settings after a refused call, and for adding and removing the Trace listener should still pass unchanged, and that is the check that the rename changed no behaviour.